The modifier-group popup view model in Zenlano.ViewModel.Home.PopupPages is hard to read. The selection-toggle command keeps the modifier group it finds under the placeholder name `xx`, and it uses that name for both the maximum and minimum checks and the alert messages. Separately, `ProcesoFormatGrupo` and `PrepareGrupoModificadorAgregar` each declare a local copy of `ESE_Articulo` that is never used. I want this cleaned up so a reader can tell at a glance what each piece is. Selection limits, alerts, deselection and formatting must behave exactly as they do now.

The command handler casts its parameter to `ESE_GrupoModificadorDetalle` and looks up the matching group in `ESE_Articulo.ListGrupoModificador` by `IdGrupoModificador`. It counts the selected details in that group's `ListDetalle`. If the item is selected and the count is greater than `CantidadMaximaSeleccionada`, it unselects the item, reassigns it into its collection in `ListGrupoModificadorAgregado` to refresh the UI, and shows the maximum alert. If the item is unselected and the count is below `CantidadMinimaSeleccionada`, it shows the minimum alert. The logic is fine, but the group is held in `xx`, which says nothing. Since `grupo` is already taken by the nearby `ListGrupoModificadorAgregado` collection, I'll name the looked-up object `grupoModificador` so the two stay distinct.

The other two problems are dead locals. `articulo` in `ProcesoFormatGrupo` and `trabajo` in `PrepareGrupoModificadorAgregar` are assigned from `ESE_Articulo` and never read. The first method goes on to use `ESE_Articulo` directly, so removing its local changes nothing. Removing `trabajo` leaves `PrepareGrupoModificadorAgregar` with an empty body. I'll keep the method as it is, because it is public and other code may call it. That needs a check across the project before anyone considers deleting it, and deletion is out of scope here.

I'm deliberately not reworking anything else. `Where(...).First()` could become `First(predicate)`, but that is a separate change. Both forms throw when no group matches, and this cleanup shouldn't touch that. A rename kept strictly inside the lambda is a purely local change, so no other file is affected.

For verification, the existing behaviour is what a test should pin down. Going over the maximum reverts the selection and shows the alert text with the maximum value appended. Going under the minimum shows the minimum alert without reverting. Counts equal to either limit show no alert.